The map source overrides use method names that hide what they do. HitTestAsync also fills a list of marks for an area or a point, and ApplyChanges is really a notification that a mark changed. Rename both across the base class and every override, so readers and implementers can tell what each hook is for.

In this track source, HitTestAsync takes a parameter and, when it is a LocationArea, collects marks into the list. ApplyChanges gets a mark and a WhatsChanging value. When a point's Points change, it forwards the call to the point's Parent so the whole line is rebuilt, and it ignores other point changes. The names don't match this. One suggests pure hit detection, the other suggests the override applies an edit itself. I'm renaming them to UpdateMarksAsync and MarkChanged. The behavior stays as it is.

Because both are overrides, the rename has to happen together with the base declaration and every subclass: the route, POI, grid, vector map and Covid19 sources, plus the call sites. That includes the recursive call to the parent here, the base.MarkChanged chains, PoisLayer forwarding, and the call in Init. The OnUpdate method in the POI source becomes Refresh, which this class already calls. A build that fails on any missed override is the main check. A test could confirm that a Points change on a point still rebuilds its parent track.